The asset test setup keeps any existing simulation metadata as it is, even when that metadata has no game instance identifier. Later steps that need the identifier then fail or act wrongly. The setup should make sure a non-null identifier is always present before the test runs.

Right now the setup in AssetTests saves simulation.m_metaData as oldMetaData. It keeps that object whenever it is non-null and only builds a fresh SimulationMetaData with a new Guid string when it is null. If another test or the environment has already created a SimulationMetaData without setting m_gameInstanceIdentifier, the null identifier stays in place. Whatever runs next and reads it probably breaks.

I'll extend the check so the existing metadata is reused only when it is non-null and also has a non-null identifier. Otherwise a new instance with a Guid is used. An alternative is to write a Guid into the existing object's identifier field. I'd rather not do that, because it changes shared state that the test saved as oldMetaData, which is probably there to be restored later. Swapping in a new object leaves that saved state alone. A test should cover metadata that exists but has a null identifier, and confirm the setup ends up with a non-null identifier while the saved old value stays untouched.